When a StateMultiMessage is shown without any buttons added, it draws only the box and text. There is no way to dismiss it, so the player is stuck. Such a message should offer an OK button by default. Callers that want other buttons can still replace it.

Today the OnGUI drawing in StateMultiMessage renders the box with its text and then returns early when buttons.Count is 0. A message nobody added buttons to is therefore a dead end with nothing to click. Other flows probably rely on plain messages, such as success or info popups like a "Connected as …" confirmation that the player taps to close. Those need a default way out. I'd rather not make every caller add OK explicitly. The drawing code can instead fall back to a one-element list holding MessageId.OK when the list is empty. Callers wanting other buttons add them, and the fallback no longer applies.

I'm choosing not to seed OK into the buttons list at construction. Doing that would force callers to remove it first, and their own button additions would otherwise sit next to OK. The fallback is built per frame, so buttons itself stays untouched. The single OK then spans the full width, since buttonWidth is width divided by 1. I still need to check that the click handler reacts to OK the way it does when OK is added explicitly. The label comes from "StateMultiMessage.OK", so that localizer key needs to exist. A UI test should show an OK button on a no-button message and confirm tapping it closes the message.